Two things in the UI editor break as soon as you step off the happy path. First, a view layout can't be loaded a second time. Whether code calls ViewManager.Initialize again or a user reopens the same scheme in the editor, the new view should fully replace the old one: a fresh View, children and links such as a button's label resolved, actions still working. Second, a ScrollBar that has a thumb but no track yet can't be saved to XML. It should save, reload with its links intact, and position its thumb from Progress.

The ScrollBar failure is easy to trace. The Pimp and Background getters call GetComponent on the stored SpriteRenderer without checking it for null. A bar whose track hasn't been assigned yet therefore throws whenever anything reads Background, and the XML storer probably reads every VisualNode-typed property when it serializes. The setters already ignore null, so an unassigned field is a state the class expects to be in. I'll make both getters return null through a null-conditional instead of throwing. The other option is to teach the storer to skip broken properties, but the getter is where the bad assumption lives, so the fix belongs there.

Replacing a view is less clear-cut. When TestView.SetViewMngr swaps in a new manager, it calls Destroy on the old one, and Unity only destroys at the end of the frame. For the rest of that frame two managers exist. The old one can still answer lookups, or be what ViewManager.Active resolves to, and link resolution may bind to objects that are about to vanish. In SetViewMngr I'll use DestroyImmediate so the old manager is gone before the new one is wired up. ViewManager.Initialize itself still needs a look to make sure a second call takes over cleanly. The behaviour I want is that the second call wins and that Camera.main.orthographicSize and the view lookup stay correct, even before a frame has passed.

The edge cases drive the tests. For ScrollBar, I want one save with no track and then a save where Background is the bar itself. That self-reference exercises link serialization on the component that owns the link. After reloading, Background must be the same object as the bar. With EndValue at 100 and Progress at 0.25, the thumb's local position must be (25, 0, 0), which proves the Pimp link survived the round trip. For Initialize, I call it twice in a row, check the camera size, fetch the view, advance one frame with Engine.Frame, and only then look up children and assert that the button's LabelLink is its own "label" child.

The editor test needs to reopen the same file through the HUD and assert several things: the new View is a different object from the earlier one, the button's LabelLink is again its own label, and the console contains "TestAction button (Button)", which probably comes from the button's action being wired up. Engine.Errors must stay empty throughout. I'll also make the browse steps more robust. The test will go up to the data folder, confirm "Schemes" is listed, and tap it by its index in the entries, rather than trusting that two taps land directly inside Schemes. The entry at y 825 is presumably the parent link. Deriving the Schemes row from entries().IndexOf with a 30-pixel row pitch keeps the test from depending on how many other folders sit beside it.

Nothing else in the editor flow should need to change for these tests. Because Pimp and Background now allow null, callers that read them should be checked so none of them assumes a track or thumb is always present.